TarReader still depends on the in-house ME.GZip bzip2/tar code. It should read bzip2-compressed tar archives through SharpZipLib instead, with the same blocking factor. It must still go through the archive entry by entry and copy out the current entry's contents, as it does today.

TarReader always decodes its source through a BZip2InputStream. It then builds its archive with TarArchive.CreateInputTarArchive(inputStream, 20), both from ME.GZip. Switching the usings to ICSharpCode.SharpZipLib.BZip2 and .Tar covers the bzip2 stream. The catch is the tar side. TarReader walks entries one at a time and copies the current one, and SharpZipLib's TarArchive only holds its TarInputStream privately. So that stepping is probably not reachable through the factory method. Reaching past the archive would be worse than wrapping it.

So I subclass TarArchive as TarInputArchive. Its public constructor takes (Stream, blockFactor) and makes a TarInputStream with a null encoding, keeping names read as the factory method reads them. It also exposes EnumerateEntries over GetNextEntry and CopyEntryContents. The tarArchive field becomes TarInputArchive, and the 20 × 512 record size stays. TarReader's later use of the old ME.GZip stepping API still needs a look to map it onto these members. A test should open a small .tar.bz2, list its entries in order and compare each entry's copied bytes.